When a client sets a recipe member to a value that cannot be converted, such as the text "fast" for an Int32 member that is in the buffer, the server reports the member as missing or not in the buffer. The client should get the real conversion error.

For each variable, the set-values lambda calls recipeData.SetNewValue and gets back an error code. It then returns the RemRecipeValue result together with a validity flag equal to errorCode == Succeeded. InvokeGetOrSet treats every invalid result as either "variable not found" or "not in buffer", so any failure gets moved into one of those two buckets. That includes DatatypeConversionError, and the conversion error the member actually produced is lost. Only OldValueForMember, the code that means the buffer lacks the member, should go down that path. So I will set the flag to errorCode != OldValueForMember, and every other code, failures included, passes through as the member's own result.

I could instead list the specific error codes to keep. That gets fragile as new codes are added. It is probably better to name the one code that means "absent". I will also reword the comment. A test should set the in-buffer Int32 "Speed" to "fast" through SetValuesAsync. It should check that the single result carries DatatypeConversionError and that notInBuffer stays null.